The production inspection path no longer compiles. Where it calls the coarse and fine inspection routines and the live-view display routine, it passes some arguments by name, and those names are not the parameter names the routines now declare. The inspection cycle should build and behave exactly as before. Both mask-controller-style switches should still be off for normal production runs, and the live view should still be drawn as Bgr32, whether it shows the foreground map or the defect image. Nothing about what is inspected or displayed should change.

In the per-repeat inspection step, the code calls CoarseInspection or FineInspection depending on GD.Production.RunCoarseInspection and RunFineInspection. Both get two boolean switches by name, isMaskControllerCalled and isMaskControllerUsingShadows, and both are set to false. Further down, _inv_WPFShowLiveImage is called twice: once for the foreground map and once for the zoomed defect result. Each time the pixel format is passed by name as imageBufferPixFormat with PixelFormats.Bgr32. C# binds named arguments to parameter names, so once the declarations use different names these calls stop compiling. The values are not the problem.

Going by the names this code has to use, the declarations probably call the two booleans aSuppressCheck and aSpecialFromGUI, and the pixel format aPF. That "a" prefix is also the style of the new window classes, such as ShowWPFImage(..., PixelFormat aPF). I still need to check each declaration to confirm the exact spelling and that the order of parameters is unchanged. The fix I want is to rename the named arguments at these call sites and keep every value as it is. I could switch to positional arguments, but the named form is what makes "false, false" readable at the call. It also catches a future reorder of the parameters. Renaming the parameters back would touch every other caller and go against the prefix style now used elsewhere.

There is one subtlety in the FineInspection call. The named booleans are followed by the positional arguments profileMM and profileDD. That is only legal when the named arguments sit in their own declared positions. So after the rename, aSuppressCheck and aSpecialFromGUI must still be the parameters right after blobFilter, in that order. If the declaration has moved them, the call will not compile and I will have to reorder the arguments. For the live-view calls, aPF comes last after positional arguments, so only the name matters there. Both branches, the UseShadowBufferMinMax choice of feature map and the defect-confirmation branch, keep passing Bgr32.

I also need to search the project for any other caller that still uses the old names. The compiler will list those for me. I want them renamed in the same way, so that no mix of names is left behind. The meaning of the booleans is unclear from their new names alone. Passing false for both keeps the behaviour production already had, and I will not reinterpret them here.

The main check is that the build succeeds. After that, a production run should behave the same. Coarse and fine inspection should give the same defect results with both switches false. The fine-inspection timing statistics should still register MM sum and split ticks. The live view should render in Bgr32 for both the foreground-map option and the defect image, including when manual defect confirmation is waiting. A quick regression on a recorded repeat, comparing defect counts before and after, would pin this down.